When a deployed crab pot comes back aboard and its catch is spilled, the crabs should end up on the sorting table and the pot should be left empty. Today no host test checks this flow from start to finish: pot hauled in with crabs, door opened, sorting table opened, throw button pressed. A regression could leave crabs stuck in the pot, lose them, or count them twice, and nothing would catch it. I want a host-run test that goes through this flow the way a player does and checks both the table and the pot.

The existing host tests already drive a pot through deployment with `HostGame.Run`, the `ToVessel` and `Deploy` scripts, and `DeployStep`. They give me the first six probe steps for free. What is missing is the return leg. I keep the deploy script but cut its last 14 characters, which probably strips its closing commands. Then I append my own sequence of probes and waits (1, 3 and 3) with a final quit, so I get one probe per stage. I need the `CrabsSorting` namespace for `SortingTableComponent` and `SortingTable`.

On the first extra probe I put the pot back the way the coiler returns it. I add three crabs from `CrabGenerator.CreateCrab(true, true)`, call Attach then Detach through `ICoilerAttachable`, and place the pot with `OntoRamp`. The pot then sits mid-ramp with its catch in the cage. On the next probe I use the pot's `CrabPotDoorPresenter` and open the table. On the one after that I press `LauncherThrowCrabsButtonPresenter`. I go through presenters, not by moving crabs in the model, because the point is to check the player-facing wiring. A direct model call would pass even if a button were unhooked. The waits give each stage time to settle before the next action.

Every later probe records `MainPlusTablePileCrabAmount` and `pot.Crabs.Count`. Both start at -1, so if the final probe never runs, that shows as -1 and not as a false pass. I assert the pair as one tuple, (3, 0), so a failure shows both numbers at once. That tells me whether crabs went missing, were duplicated, or never left the pot. The main table plus the table pile is the right total because the spill could probably land in either place.